The luminaire dashboard fragment speaks a different language from the rest of the code. It switches on a second set of state names layered over the real SmManagerState values, and some of those names mislead: "Connected" actually means a SmartTouch error and shows the Busy screen. The code also carries misspellings (onPresestAcquired, tempreture, ApplyConfinguration, MessaeBus, secoLum, fourLum) and converter names that say the opposite of what they do. I want one vocabulary throughout, with the same on-screen behaviour, so that readers stop guessing and new code stops picking up the wrong names.

Right now SmManagerState defines six real members, Initial, Initialized, Started, Deactivated, BluetoothError and SmartTouchError. A comment explains that a second block of aliases exists so the dashboard can read the states under other names. The fragment's UpdateUI switch uses only those aliases: Connecting, Connected, SettingChanged, Disconnected, Invisible and BluetoothOff. OnPause forces the UI into the Disconnected state. Because each alias shares its value with a real member, the code behaves consistently, but someone reading it cannot tell which underlying state a case handles. Connected maps to SmartTouchError and calls ConnectedState, which shows Localization.Busy. SettingChanged maps to Started and calls SmartphoneFarState. Neither handler name describes what it does.

The fix is to delete the alias block and have the fragment switch on the real member names. I also want the handlers renamed to match what they do. ConnectedState becomes BusyState and SmartphoneFarState becomes StartedState. ConnectingState and DisconnectedState keep their names, because they still describe their screens. I considered keeping the aliases and only renaming the handlers, but a duplicate set of names on the same values is the root of the confusion. It also makes Enum's ToString ambiguous for those values, which matters because Utils round-trips enums through ToString and Enum.Parse. A single name per value removes that ambiguity.

The converters in Utils have their names backwards. FromModelToTalralorConfiguration takes a Talralor.SmartTouch.Model.Configuration and returns a SmartTouch.Core.Configuration, which is the Android-side type. FromTalralorToModelConfiguration goes the other way. I'll rename them FromTalralorToAndroidConfiguration and FromAndroidToTalralorConfiguration to match the direction of the conversion. That rename touches the fragment's UpdateLuminaire, the preset mapping in Utils, and the save-preset dialog in the other fragment. In that same fragment I'll fix secoLum and fourLum, and rename the local called preset to name, since it holds a preset's name rather than a preset. ApplyConfinguration on SmartTouchVM becomes ApplyConfiguration, and the one call site in UpdateLuminaire follows.

Smaller fixes in this fragment: onPresestAcquired becomes onPresetsAcquired at its declaration and at its registration and deregistration sites, the tempreture parameter becomes temperature, and the region label becomes MessageBus. The presets-acquired handler is named PresetsAcordingToTemperature, but all it does is make ScrollButton visible. I'll call it ShowScrollButton so the name matches the body.

Edge cases: the on-screen text must not change. The switch should still show Localization.Invisible for Initial, Localization.TurnOnBluetooth for BluetoothError, Busy for SmartTouchError, and keep the Started case's null check on configuration. Every mapping is a rename between names with the same value, so the compiled behaviour should be identical. Removing the aliases will break any remaining reference to them at compile time, which helps me find them all. The test project uses SmManagerState.Invisible and needs to move to Initial. Other references probably exist in code I haven't opened yet, and the build will list them.

For tests, the pause/resume scenario should assert that the VM state equals SmManagerState.Initial while the screen still contains "Invisible". The following "luminaire busy" step should still show "Connecting" on screen. Together these confirm that renaming the states left both the state values and the UI text unchanged. It would also help to round-trip a configuration through the two renamed converters and check that intensity, temperature and direction survive.